The PAT-10 serial controller cannot reset the device's setup settings, clear its measurement memory, run a page-wise firmware upgrade or check whether the device sits in its boot loader. These operations exist for the PAT-86 family. Without them on the PAT-10 controller, the PAT-10 product layer has nothing to call when a user resets, clears or upgrades the instrument. The controller should offer these operations in the same shape as the PAT-86. It also has to build against the renamed baud-rate values in the serial library.

Today the PAT-10 controller configures the port and does raw measurements, such as the battery voltage read on Ranges.RANGE_U_ACU through VoltageNoScaleMeasure. It has nothing for maintenance or upgrade. The PAT-10 product pattern is gaining pass-throughs on its Realizer for ResetSetupSettings, ClearMemory and the three upgrade steps. The controller therefore has to expose matching methods, or that layer will not compile.

The serial-port communication object probably already implements ResetSettings, ClearMemory, UpgradeEraseMemoryEnterCalibrationMode, UpgradeSendPage and UpgradeSendCrcAndComplete, so I only need thin forwarders. I should confirm those members exist on the PAT-10 communication type. I don't want to re-implement the upgrade framing in the controller, because the protocol belongs to the communication class. For CheckBootloaderMode I plan to reuse PAT86.PAT86Upgrade.CheckBootloaderMode, passing ObtainDeviceName(). The PAT-10 is built on the same protocol base, so duplicating the name check would let the two drift apart. This only holds if the PAT-10 boot loader reports its name the same way as the PAT-86, which is an assumption worth a look.

Separately, the serial library renamed its Baudrate members, so Baud115200 becomes Bauds115200 here, as in the MPI and MIC controllers. The port otherwise keeps the settings it has: no parity, one stop bit, 8-bit bytes. For tests, I would use a stubbed communication object. Each forwarder should be shown to pass pageNumber, quarterPage and crc through unchanged. CheckBootloaderMode should return the PAT-86 helper's result for both a boot-loader name and a normal device name.